In the @P line handler, the integer that holds the first number parsed from a reference is named `istart2`. That name suggests a string position like `istart1`, but the variable actually holds a chapter or a verse number. Give it a name that says what it holds, so the chapter/verse logic reads correctly and is not misread as index arithmetic. Behaviour must not change.

Right now the @P handler cuts `reff` after position `istart1`, walks `inter` over the leading digits, and parses them into `istart2`. If the next character is not a colon, that value becomes `verseNo` and `chapterNo` is set to 1, which is the "(Jude 5)" case the comment describes. Otherwise it becomes `chapterNo`, and the verse comes from the digits after the colon, or is 0 when a 't' follows. `istart1` really is an index, so `istart2` sitting beside it in the declaration looks like a second string offset. Anyone reading the branches has to work out that it is a parsed number.

I'll rename it to `firstNo`, because it is the first number in the reference and can end up as either the chapter or the verse. Calling it `chapterNo` or `verseNo` would be wrong in one of the two branches. The change touches the declaration, the parse, and both assignments, and nothing else uses that local. It is a pure rename, so existing tests for references with and without a colon, and with the 't' slot, should pass unchanged.